The tower scripts are hard to read. In the missile tower, a local float is named `radar`, the same as the radar object field, so the field has to be written `this.radar`. The missile spawn also carries a fully qualified, cast random call that adds noise. These names should be made clear without changing gameplay: salvo timing, spawn angles, range scaling and radar activation must all behave exactly as they do now.

When skill1 is above zero, the missile tower scales `data.GetBattleRange()` by 1 + 0.2 × skill1 and stores the result in a local float called `radar`. That name hides the `radar` GameObject field, so the next two lines need `this.radar` to turn the object on and call `RadarController.Init()`. I'm renaming the local to `range`. It is the scaled range applied to `AttackRange`'s scale, and once it stops shadowing the field, the plain `radar` reference points to the field again. The same cleanup is going into the other towers: `_damage`, `random`, `value`, `percen`, `st`, `ren1`, `eneny` and `angelInt` all get names that say what they hold.

In the salvo loop, the `(float)UnityEngine.Random.Range(80, 100)` call can become just `Random.Range(80, 100)`. The int overload still returns 80 to 99, and an int multiplies a Vector3 through an implicit conversion to float, so the angles stay the same. The qualification is only safe to drop if `Random` resolves to UnityEngine's in this file. If a `using System;` is present, the unqualified name would be ambiguous, so I need to check the usings first. There is no logic to test here. The checks are a clean compile, and that the radar and the missile angles look the same in play.